When creating a map fails in the four-row new-map screen, the error notice gives only the message, "something went wrong when creating the map", with no "Error" heading. The other new-map screens should show the same headed error notice, so the failure reads clearly and consistently.

In NewMapFourRowViewModel, the catch path closes the dialog with Message.Close(false). It then calls UserNotification.ShowError and passes only Resource.Something_went_wrong_when_creating_the_map. The notice therefore goes out without a caption. The range-row view model and one other map-creation view model make the same single-argument call. I'll pass Resource.Error as the second argument in each of them so all the map-creation failures look alike. I'm reusing the existing localized string rather than hard-coding a title, so translations still apply. I still need to check that the ShowError overload I'm calling takes the caption in that position.

While I'm in this file I'll drop the usings that nothing refers to anymore: ManageMaps, Messages.Maps and Core.IoC.DI. A build will confirm they're really unused. Not much here is worth a unit test. If anything, I'd check that a failed creation closes the dialog with false and then shows the error with the Error caption.